The barrier tool's code reads and writes the working drawing directly, and the test helpers can only run drawings through the host. I want tests that open a drawing in the test process itself and then inspect what the barrier code left behind. Without that, the barrier settings and building logic have no tests.

Today the helper class gives tests a way to find example files, build drawings from record lines, make temp folders and read `DrawingRecord` fields. It has nothing for code that uses the active document or the working database directly, as the barrier code does. `XData`, for example, works through `HostApplicationServices.WorkingDatabase`. So I need an `Open` helper. It creates a `Database`, loads the file into it through `DrawingFile.Load`, and makes a `Document` over it the `MdiActiveDocument`, so code that looks for "the current drawing" finds this one. It returns the database so tests can look up alignments by handle.

I also want a `Listed` helper that returns an open database's objects of one kind, parsed the way LIST prints them. It reuses `DrawingFile.Contents`, `Describe` and `DrawingRecord.Parse`, so the tests check the same text form the host-run tests use. The filter on kind plus a space matters. A bare prefix match would let one kind name pull in a longer one that starts with it. Setting a process-wide active document means in-process tests must not run in parallel, which is probably why they share a test collection. Tests should confirm that stored xdata round-trips into the settings and that posts and terminals are built only once when processing runs twice.